The "open last database" button and its click handler have inconsistent names: the control mixes in a German word ("Datenbase"), and the handler is called after "Kataster". The names should consistently refer to opening the last database, so the code reads clearly and stays maintainable.

In this code-behind, the button that reopens the most recently used database is referenced as bnOpenLastDatenbase. It is disabled together with tLastdatabasefile in two places: when the registry filename is cleared, and in the else branch that handles the case with no usable last file. Its click handler, bnOpenLastKataster_Click, checks whether registryfilename is non-empty before acting. Neither name matches the rest of the naming, so I am renaming the control to bnOpenLastDatabase and the handler to bnOpenLastDatabase_Click. The behaviour stays exactly the same.

The field and the event hookup are probably declared in the XAML markup. So the x:Name and the Click attribute there have to change in the same step, or the build breaks on a missing member or a missing handler. I also still need to search the project for any other reference to the old names. There is no logic to test beyond confirming that the project compiles and that the button still enables, disables and opens the last file as before.